Text written by the manual type converters cannot be read back through the usual unpacking calls. The manual format is marked by a leading '@', for example workflows published as "@" plus converter output. The client reads workflow data, server responses, handed-over executions and trinket results in many places, and each must accept both the older packed text and the '@' text without the caller knowing which it is. Writers should use the manual converters for type-convertable objects, with a way to ask for the legacy format. Mixed data must keep working during the transition.

Today the serialization helpers have a single read route. ReadAndUnpack hands the whole text to the packing context, which unpacks it through the formatter and writer. Nothing looks at a leading '@', so text produced by Writer.WriteManual and marked with that character reaches a parser that does not expect it. On the write side, PackAndWrite always goes through Packer.Pack, Formatter.Format and Writer.Write. Objects that implement ITypeConvertable never reach their manual converters.

I will add read overloads that mirror the existing ones: on the kit with and without a passed PackingContext, and on the context for a string or a TextReader. The string form wraps the text in a StringReader. The TextReader form peeks at the first character. Anything other than '@' goes to the existing ReadAndUnpack unchanged. Otherwise it consumes the '@', awaits Writer.ReadManual and casts the result to TUnpacked. ReadManual is asynchronous, so these overloads return ValueTask, which is cheap when the legacy branch finishes synchronously. I am making new names rather than changing the existing ReadAndUnpack signatures, because a sync entry point may still be relied on elsewhere. The runtime call sites move to ReadAndUnpackAsync: workflow loading from storage, the remote response reader (which already has an unescaped reader), picked-up and joined executions, and the trinket dictionary result. Other callers of ReadAndUnpack still need a look.

For writing, a kit-level PackAndWrite returns "@" plus WriteManual output for convertable objects, unless legacy is true. A context-level overload writes to a TextWriter: it writes '@' and then streams WriteManual output to the writer, or, when forceNonConvertable is set or the object is not convertable, it streams the packed, formatted result with WriteStream. Non-convertable objects always fall back to the legacy format, so old types keep working. HandoverJob should now save the execution through a treasurer under its ExecutionIdentity with this stream writer, so the queue item can read it back, and that reader has to go through the async path.

Edge cases matter here. Empty text peeks -1 and takes the legacy route, so it fails exactly as before. Whitespace before '@' is not detected, so writers must put the marker first. That holds for both new write paths, but the escaped JSON reader in the remote path has to yield '@' as its first unescaped character. The cast after ReadManual throws if the converter returns another type, which is better than silently returning null. Legacy text that legitimately begins with '@' would be misrouted. The JSON writer probably never produces that, but I should confirm it.

Tests should pin down several things. A type-convertable object round-trips through the '@' write and read path. Legacy text is still read correctly by ReadAndUnpackAsync. Setting legacy or forceNonConvertable yields text without the marker that the old path reads. A non-convertable object is written in the legacy format even when the manual format is requested. An end-to-end test can publish a workflow as "@" plus converter output, then log in and run it, which exercises workflow storage and the remote response reading.